The portal script, along with other scripts in the project, writes `UnityEngine.Animator` fully qualified even though the file already has access to the `UnityEngine` namespace. This is noisy and inconsistent with how other Unity types are referenced. The wanted outcome is that these references read as plain `Animator`, with no change in behaviour.

In EnterPortalScript the `pathPanim` field is declared as `UnityEngine.Animator`. It is also filled through `GetComponent<UnityEngine.Animator>()` on the "PathPoint" object. Other Unity types in the same class are written unqualified: `GameObject`, `Vector2`, `BoxCollider2D`. So the file presumably already imports `UnityEngine`, though I should confirm that, and the long form adds nothing. I'll shorten both spots to `Animator`. This only works if no other `Animator` type is visible from this file. A project-level class with that name would make the short form ambiguous or bind it to the wrong type, so I need to check before relying on it.

The same cleanup applies to the sibling scripts that use `UnityEngine.Animator`. Where scripts use `UnityEngine.UI.Text`, they need a `using UnityEngine.UI;` added before `Text` can stand alone. The serialized field type stays identical, so inspector references on `pathPanim` should survive. Testing is just that the project compiles and the portal's path animation still plays.